The inventory UI code names its item-key parameter `keygen` throughout: the node-creation methods, the equip, consume and delete handlers, and the node-discard helper. The value is not a generator of anything. It is the key that ties a UI node to an item in PlayerManager's inventory, and it gets stored in `NodeScript.key`. The misleading name makes the code harder to read and suggests behaviour that isn't there. The parameter should be called what it is, consistently, in this component and the sibling inventory behaviour. Nothing about how the inventory behaves should change.

Every method in InventoryBehaviour that deals with inventory nodes takes an `int keygen`. That covers `instantiateNode`, `instantiateConsumeableNode`, `inventoryToEquipment`, `inventoryToConsume`, `deleteFromInventory` and `discardNode`. The value gets written into `NodeScript.key`, captured in the button click lambdas, passed to `playerManager.setEquipment`, `consume` and `deleteFromInventory`, and compared against `NodeScript.key` when a node is destroyed. In all of these it is simply the item's key. The name `keygen` reads as if the method produces keys, which it never does. It is an identifier handed in from outside.

The fix is a pure rename to `key`, which matches the field it is stored in. I am deliberately not touching anything else in these methods. The 24-child cap on `inventoryGrid` stays as it is. So do the child indices used to find the sprite image and the buttons, and so does the rule that equip and consume only discard the node when PlayerManager returns true. Delete still discards unconditionally. Changing any of that would mix behaviour changes into what should be a reviewable no-op.

One detail matters for the rename. Inside `discardNode` the comparison becomes `node.GetComponent<NodeScript>().key == key`. The left side is the component's field and the right side is the method parameter. That is unambiguous in C#, because the field is accessed through the component reference, so there is no shadowing problem. The lambdas capture the parameter just as before, so each button still closes over its own node's key. The parameter of the public methods changes name, which would only matter to callers using named arguments. Those callers probably pass positionally, but a quick search for `keygen:` across the project is worth doing.

The sibling InvBehaviour has the same `instantiateNode(int keygen)` pattern with a 40-child cap on its grid. I'll rename it there too so the two components stay consistent. A search for remaining `keygen` occurrences elsewhere, for example in PlayerManager, is still needed. I'd decide separately whether to rename those, since the goal here is the inventory UI.

There is no new behaviour to test. The useful check is a regression one. Adding an item should create a node whose `NodeScript.key` equals the passed value. Clicking equip or consume should remove that node only when PlayerManager accepts. Delete should call PlayerManager and remove the node. Once the grid reaches its limit, no further node should be created. The project should compile cleanly after the rename.